While the end-of-room banner is showing, the room's outcome keeps being judged again every frame underneath it, instead of the banner holding the frame until it is done. Winning the last room or the hero dying should cleanly show the banner once, then move on to the next room or the results, with the win or loss recorded.

Today UpdateGameOverBanner starts its Timer, and while Timer is below ShowTime it returns false. Its summary says the return means the banner is over. So for the whole time the banner is on screen, the caller is told nothing is in hand and goes on checking the room's outcome on every frame. That check probably re-triggers end-of-room handling under the banner. The clean fix is to flip the meaning of the return: it is true while the banner is up, so the banner owns the frame. Finished stays the signal, once the banner ends, to build the next room, or, when it is false, to go to the results. I am rewriting the summary to match.

I still need to check the caller's branch, and the return value once the timer has run out, so both agree with the new meaning. A test should make the hero lose after the revive offer is used, and separately kill every enemy with no rooms remaining. It then runs frames until the next state is GameResultsSetUp and checks that livestats.v records the loss or the win.